The invoice list does not read or write the shared session values where the rest of the app keeps them: the dashboard. It reads them from a separate session object, and under three different names for the business type. Because of that, opening the list from a dashboard search, from point of sale, or from the unpaid and outstanding shortcuts may not pick up the keyword or mode. Opening, cloning, printing or deleting an invoice may not hand the right document number and caller to the next form. The list should share one source of session state with the dashboard and the invoice builders.

Today the invoice list form reads and writes AppContext.AppContext.SessionState for every piece of cross-form state. That includes CallerForm, DocumentType, DocumentNumber, ApprovalCode and RefreshSummary. The business type is read as BillingMode in some parts of the class and as Edition in others. The clone path sets a separate FormMode to "Invoice Clone". The point-of-sale branches also pass SessionState as the owner when they call BillingForm2.Show. The proforma search form next to it reaches its state through a bare SessionState and uses CallerSource. So the same handoff is spelled several ways depending on which file you open.

The need is one place for these values. The dashboard exposes CallerForm, DocumentType, DocumentNumber, BusinessType and ApprovalCode. It is probably also the object the invoice builders and BillingForm2 read when they open. If the list writes DocumentNumber and CallerForm to a different object, the builder may open blank or in the wrong mode. Likewise, if the dashboard sets DocumentType to "Dashboard Search" somewhere the list never looks, the list falls through to the default case and drops the keyword. I will point every access at My.Forms.DashboardForm. That covers the load logic, the add, select, Enter-key, double-click, print, clone and delete paths in each partial file of InvoiceListForm. The proforma search form gets the same treatment.

I am choosing to collapse BillingMode and Edition into BusinessType rather than keep aliases. The branches all compare against the same values: "Point of Sale", "General" and "Professional". Three names for one setting is how parts of the form drifted apart. FormMode "Invoice Clone" becomes a CallerForm value, because CallerForm is already the field the builder is told it was opened from. I still need to check that the invoice builders recognise "Invoice Clone" through CallerForm. BillingForm2.Show should take the dashboard as its owner, so the point-of-sale window sits over the main window and not over a state holder.

Some semantics must survive the move unchanged. CallerForm is read once into _callerMode and then cleared, so a later opening elsewhere is not treated as point of sale. DocumentType is cleared in the "Dashboard Search", outstanding and unpaid cases after use. The dashboard-search case also clears DocumentNumber. In each case the change handlers are detached and re-attached around the control setup, and all of that stays as it is. On print, the thermal path clears DocumentNumber and DocumentType after showing InvoicePrintPreview. The non-thermal branch may leave them set. The delete path still asks for the passcode only when ApprovalCode is non-empty.

One edge case worries me a little. My.Forms.DashboardForm is a default instance. If the dashboard has been disposed, touching it probably creates a fresh instance with empty fields, and that would silently hide the point-of-sale mode. In normal use the dashboard is the main window, so I accept this. I also need to search the rest of the project for remaining uses of SessionState, BillingMode, Edition, FormMode and CallerSource. That way nothing still writes to the old object while the list reads the new one.

A test should cover several handoffs. Set DocumentType to "Dashboard Search" and DocumentNumber on the dashboard, then open the list. Check that KeywordTextBox holds the number and that both fields are empty afterwards. With BusinessType "Point of Sale", AddButton and the clone and convert items should be hidden. On select or Enter in "General", DocumentNumber and CallerForm ("Invoice Search") should be set on the dashboard before InvoiceForm2 shows. The clone path should leave CallerForm as "Invoice Clone".